The patrimoine services are about to gain types or namespaces whose short names match the asset entity classes Batiment, EspaceVert and Voirie, under the services namespace. Once that happens, the bare names in this service's type checks stop resolving to the entity model classes, so the project either fails to build or checks against the wrong thing. The type checks, filters and generic calls should keep meaning the model entities without ambiguity. Filtering assets by type or by SIG code, and reading declarative elements, must behave exactly as they do today.

In this service, the read that filters assets uses bare `pe is Batiment`, `pe is EspaceVert` and `pe is Voirie` in two places. The first is the `_typePatrimoineId` filter, which pairs each cast `TypePatrimoine` value with the matching entity type. The second is the `_codeSIG` filter, which picks characteristic 107, 203 or 304 depending on the entity type and compares `ValeurTexte` without regard to case. Those bare names only work because nothing else called Batiment, EspaceVert or Voirie is visible from `Dalrozo.Data.Services.Patrimoine`. The work going in alongside probably adds that kind of name near the services namespace, and C# resolves a nearer namespace or type before the model class.

The direct fix is to write `Models.Patrimoine.Batiment`, and the same for the other two, at every type test. Written from inside `Dalrozo.Data.Services.Patrimoine`, `Models.Patrimoine` resolves through the enclosing `Dalrozo.Data` namespace, and other services already use that form or `Data.Models.Patrimoine.Batiment`. I prefer it to a using alias because an alias would hide the ambiguity rather than make it visible. I also leave the enum members `TypePatrimoine.Batiment` and the others alone, since member access on the enum is already unambiguous.

I am also touching the `Dalrozo.Data.Context.Initialize(false/true)` calls. Elsewhere in these services the same switch is written `Context.Initialize`, and it is clearer to have one spelling across the folder. A fully qualified name that starts with `Dalrozo` could also be caught by a newly introduced nested name. The calls keep their arguments and their positions. In the filtering read they still sit before the `try` and in the `finally`. In `GetPatrimoineElementsDeclaratifsActifs` and `GetPatrimoineElementDeclaratifById` they still wrap the query directly. Before I rely on this, I need to check that `Context` inside this class refers to the same thing `Dalrozo.Data.Context` did. If it resolves to an instance property or a different type, that would be a real behavioural change and not just a rename.

For the LINQ-to-Entities queries, the `is` checks become type discriminator tests in SQL. The fully qualified name is the same CLR type, so the generated query should be identical. The edge cases stay as they are. A `_typePatrimoineId` outside the three known values still matches no row. An entity of another subtype still fails the SIG filter. A null `_typePatrimoineId` or an empty `_codeSIG` still skips its filter.

The same qualification is needed in the other services that test these types. That includes the rights check over Batiment, EspaceVert, Voirie, Site and Vehicule, the user-rights query that blocks assignment, the loop that sets the patrimoine path, and the creation code that calls `CreateEquipement<T>`, `SetInfoPatrimoinePere<T>`, `CreatePatrimoineAffectation<T>`, `CreateAdresse<T>` and `SetCodeCompletAffectationCourante<T>`. Any bare reference I miss will either fail to compile or bind to the new name, so a full build is the main check.

A test should filter by each `TypePatrimoine` value and confirm that only that subtype comes back. It should also confirm that an unknown value returns nothing, and that a SIG code in mixed case matches the right characteristic for each subtype. For the declarative element reads, it should confirm that archived elements are excluded, that an archived id returns null from `GetPatrimoineElementDeclaratifById`, and that context initialization is switched back on after a successful call.